Planillas rounds the period salary, overtime and the CCSS deduction to five céntimos using the hundredths digit. No test pins this down when the amount sits closer to the next colón. That case should be locked in so payroll amounts don't silently drift.

Per the payroll behaviour, frmPlanillas sends those amounts through Cheques.clsUtilidades.RendodearMultiplosCinco. That helper looks only at the hundredths digit: 6 and 7 drop to 5, and 3 and 4 rise to 5. The existing tests here cover totals such as IngresosSCaja plus IngresosCCaja but not this helper on its own. The risky case is a value like 1250.67. It is nearer 1251 than 1250, so an implementation that rounds to the colón first could produce a different result without anyone noticing. I keep the helper's existing, unclear spelling because the test calls it directly.

The test checks that 1250.67 gives 1250.65 and that 1250.73 gives 1250.75. That covers one value in each direction, both in the upper half of the colón. I compare with two-decimal precision because these are doubles. The digits 0–2 and 8–9 probably go to a multiple of ten céntimos, but I leave them out rather than assert behaviour I haven't confirmed. No production code needs to change.